Cameras that were calibrated earlier get their saved vision-to-robot transform back only when the system starts. If a camera configuration is applied while it is running, the cameras come back without that transform until the next restart. A configuration should restore each camera's saved transform, the same way a restart does, so no recalibration is needed.

Right now the startup path calls `this.cameraManager.Initialize()` and then walks `this.cameraManager.Cameras`. For each camera it asks `CorrelationCalibrationCommand.GetCalibrationFile` for the file matching its camera number and, if that file exists, sets `DefaultVisionToRobotCalibrationFile`. `OnUpdateCameraConfiguration` only calls `cameraManager.UpdateConfiguration(cameraDetails)` and never repeats that walk. Probably the update rebuilds or resets the camera objects, which would drop the transform they took up at start.

I will move the loop into a private helper and call it from both the startup path and `OnUpdateCameraConfiguration`. That keeps the two paths identical, and it is better than copying the loop. A camera without a saved file is still left as it is, because of the `File.Exists` check. The method is virtual, so an override that skips the base call would probably lose the reload; that is worth a look. The test should apply `camerascan.configure` after calibrating and check that `correlation.transform 1` still returns the calibrated matrix.